When the device list refreshes, two things go wrong. A device that no longer has any configuration to show keeps its old entry in the settings list, so stale settings stay visible. Also, unsaved edits on the currently selected device are not reliably kept across a refresh. The refresh updates the selected entry itself, so whatever was held for restoring changes along with it. The settings list should drop devices with nothing to show. Pending edits on the selected device should survive a refresh, and nothing should be restored for a device that has disappeared.

In the refresh loop, an existing entry is removed only when `localizedDectConfiguartion` is non-null and its `GroupConfigurationSettings` is empty. When the localized configuration comes back null, the removal branch is skipped. The following `else if` also requires it to be non-null, so the old entry for that device stays in `deviceConfigurationSettingsList`. I want a null result to count as "nothing to show", the same as empty groups. In that case I can't read the id from the null object, so the removal has to match on `device.deviceId` instead.

`GetModifiedSelectedDevice` stores `this.SelectedDevice` directly in `deltaSelectedDevice`. That is the same object as the list entry the refresh updates in place, so by the time `ApplyModifiedSelectedDevice` runs, the captured state has probably already been overwritten. I'll capture a new `DeviceConfigurationSettings` with `DeviceId`, `DeviceName`, `IfwAdapter`, `IsUSB` and `IsModeHeaderVisible` copied, and with the current `GroupConfigurationSettings` reference. It stays null when nothing is selected. This is a shallow copy: it only helps if the refresh assigns a new groups collection rather than editing the existing one. I need to check that in the refresh code before relying on it, and clone the groups if the existing list is mutated.

`ApplyModifiedSelectedDevice` currently bails out only when nothing was captured. Now that stale devices are removed, the captured device may no longer be in `deviceConfigList`, and restoring into it would be meaningless. So it should also return early when no entry shares the captured `DeviceId`.

Tests should cover three cases. First, a device whose localized configuration is null loses its existing entry. Second, edits made to the selected device's groups before a refresh are still present afterwards. Third, refreshing after the selected device disappears restores nothing and does not throw.